Two problems in the main window. Pressing Ctrl+T while nothing is running leaves a pending cancel behind, so the next batch is stopped for no reason. And one close path calls Application.Exit, which on Mono skips the save that normally happens when the form closes. Both should behave like their normal counterparts: Ctrl+T should do nothing while idle, and this close path should save the same way File > Exit does.

Today the Ctrl+T handler calls StopAction with no busy check. An idle press therefore sets the cancel flag, and the flag stays set until the next ActionDone, which cancels the next run. I'd rather not add a separate busy check. Instead I make the hotkey follow the Act button: it acts only when Act is enabled and its Command is ApplicationCommands.Stop, and then it goes through Stop_Executed, just as a click would. That keeps the hotkey and the button from drifting apart. Stop_Executed gets a null event args, so I still need to confirm that it doesn't read them.

The other close path calls Application.Exit. On Mono that skips FormClosed, which is where settings are saved. Calling this.Exit takes the same route as File > Exit.

The test should clear the grid, re-add the files, press Ctrl+T and then Ctrl+P while idle, and expect every row to end up Done.